In host view, selecting a node in the host tree does not refresh the details pane, while search mode does. Protection-group policy actions, such as modifying a group's policy, are offered in host view and are missing in search mode. Both behaviours should be swapped.

Right now the handler that reacts to host tree selection calls ApplySelectionChange(treeListNode) only when viewmode equals RenderMode.HyperVSearchMode. The policy-action setup does the reverse: after the null check on policy, it returns early in HyperVSearchMode before it builds actionModifyProtectionGroupPolicy. So the mode test in both places points at the wrong view. The host tree drives the details in HostView. HostView is probably also the view where the policy actions do not belong. I am changing the enum value in both comparisons and leaving the rest of each method alone, rather than reshaping the conditions. The comment above the first check still names HyperVSearchMode and needs a look so it stays accurate.

The other render modes keep their current behaviour: they are still not HostView, so they still skip ApplySelectionChange and still get the policy actions. The same pass drops an unused using directive and an unused bool from a SplitReportPath call, which is just tidy-up. Tests should cover two cases. In HostView, a tree selection updates the details and no modify-policy action appears. In HyperVSearchMode, the policy action is present and a selection does not call ApplySelectionChange.